When the profile image upload fails, the edit-profile screen still behaves as though it succeeded: it applies the image-type handling and closes the modal. Instead, on failure the screen should stay open with the error reported, and the busy indicator should still clear.

Right now the observable built from ExecuteUpdateImageAsync(ImagePicker.CurrentValue) does everything inside Finally. It resets IsBusy, switches on _imageType (ProfilePhoto and the other cases) and calls CloseModel. The Subscribe onNext is empty, and onError only forwards to ExceptionHandler.Handle. Finally runs on completion and on error alike, so a failed upload still takes the success path and dismisses the modal, possibly after the error has already been surfaced.

I'm keeping Finally but narrowing it to IsBusy = false, since the busy flag must clear however the call ends. The switch and CloseModel move into the Subscribe onNext, so they only run after a successful emission. They stay after ObserveOn(Schedulers.UI), so they still run on the UI thread. ExceptionHandler.Handle stays as the error path. Tests should cover two cases: a faulted upload leaves the modal open, calls the handler and clears IsBusy, and a successful upload runs the image-type branch and closes.